In the hungry-adult warning of the villager panel, the local holding the days left before the household leaves is named `daysBeforeNeed`. That name says nothing about departure, so anyone reading it is misled. It should be renamed to say what it holds, with no change to what players see.

When `_mimo.HungryDays` is above zero and the mimo is an adult, the panel works out how many days remain before departure. It takes `village.Settings.HungryDaysBeforeDeparture - _mimo.HungryDays` and clamps it with `Mathf.Max(1, ...)`, so at least one day shows even once the limit is reached or passed. That value goes into the red label "partira avec son foyer dans N jour(s)". The variable is called `daysBeforeNeed`, but "need" is not what it counts. It is the countdown to leaving, so `daysBeforeLeaving` fits the setting it comes from and the text it fills.

This is a pure local rename. The formula, the clamp to 1, the singular/plural switch on `> 1`, and the save and restore of `GUI.contentColor` all stay exactly as they are. Both uses inside the string interpolation have to change together. No test should be needed beyond making sure it compiles; the label text and the edge case where hunger passes the limit still read "1 jour". The same sweep of misleading local names probably covers other files too.